The Document properties that records use are named in ways that do not match what they hold. Key actually holds the id of the first record in a version chain. IsLocked is the soft-delete flag. IsHidden marks a draft. Comment holds the record type. Owner holds notes. ContentId holds the parent id. Description holds an item hash. The database columns already use accurate names such as original_id, is_deleted, is_draft, type, notes, parent_id and item_hash. Because the code does not match them, the versioning and delete logic is easy to misread. The property names should match their meaning and the columns they map to, and behaviour should stay the same.

Right now RecordManager.NewVersion decides which record a chain starts from. If record.Key is Guid.Empty, it uses record.Id; otherwise it uses record.Key. It then builds a copy with Key set to that value, IsLocked false, IsHidden true, Revision plus one, and Comment, Owner, ContentId and Description carried over. MarkDeleted sets IsLocked and saves. AddRecord takes a parameter named comment, defaulting to "TEXT", and writes a time-plus-Guid hash into Description. Reading this code, you would think "locked" and "hidden" are separate states from "deleted" and "draft". In fact they are the same thing. The repository reads column 7 (original_id) into Key, column 8 (is_deleted) into IsLocked, column 10 (is_draft) into IsHidden, and so on.

The cause is naming only, so the fix is a rename across Document, RecordRepository, the manager, ConfirmNewVersion and the history window. Key becomes OriginalId, IsLocked becomes IsDeleted, IsHidden becomes IsDraft, Comment becomes RecordType, Owner becomes Notes, ContentId becomes ParentId, and Description becomes ItemHash. The backing fields get matching names, and so do the nameof arguments passed to setProperty. I could add clarifying doc comments and leave the names as they are, but the confusion sits at every call site. The column names already tell us what the right names are. The AddRecord parameter comment becomes recordType. Any caller that passes it by name will need updating, which still needs a look. I also fix the doc comments that still mention the old meanings ("hidden, unlocked revision", "only IsLocked is set").

Edge cases to keep exact: the Guid.Empty check in NewVersion must still fall back to record.Id. The OriginalId and IsDeleted setters still call UpdatePath. ConfirmNewVersion still copies the draft's chain id onto the archived record. The history window still inserts the record found by that id when it is missing from the list. The historyRecords query still binds @original_id from the renamed property. Anything that binds to these properties by string probably breaks silently rather than at compile time, so XAML bindings, PropertyChanged handlers and any SQL parameter building in the save and insert paths need a search.

A test should check that NewVersion on a fresh record sets OriginalId to the source Id, and that on a second-level copy it keeps the first OriginalId. It should also check that Revision goes up by one, IsDraft is true, IsDeleted is false, and RecordType, Notes, ParentId and ItemHash are copied. MarkDeleted should persist IsDeleted. AddRecord should default RecordType to "TEXT" and give two records different ItemHash values.